The lane spawning code in Spawner carries redundant noise. There is a null-initialised local that is immediately overwritten, and a cast to EnvironmentPart on a call that already returns that type. The matching car-prespawn offsets in TrafficLane wrap a float expression in a (float) cast. This clutter makes the spawning logic harder to read, and the cleanup must not change behaviour.

In the spawning loop, `env` is declared as null and then assigned the result of `getPrefab (Random.Range (0f, 100f))` on the very next statement. The null step does nothing. In the sidewalk branch, `firstLaneObject.GetComponent<EnvironmentPart> ()` is generic, so it already returns an EnvironmentPart, and the explicit `(EnvironmentPart)` cast around it only adds parentheses. I'll merge the declaration into one initialised statement and drop the cast. The calls, their arguments, the `getType ()` comparison against SidewalkAddon and the `isInRange (temp2, 0, sidewalkAddonChance)` check all stay exactly as they are, so the branch takes the same path.

The same kind of cleanup applies in TrafficLane. There, `(this.prespawnedCars * 2.3f + 1f)` is probably already float because of the float literals, which makes the `(float)` cast redundant. I'll remove it in both the left and right offset expressions and keep the arithmetic identical.

There is no new edge case, because nothing in evaluation order or in how null is handled changes. A regression check should confirm that lane sequences for a fixed random seed, and the prespawned car positions, come out the same as before.